The hardware-info utility can hang while querying child part serial numbers. The external ImeChildSnQueryer.exe never seems to finish when it prints a lot, and the calling thread waits forever. Separately, the cached DUT serial number never updates after it changes, so every later call with the new SN redoes the full update instead of skipping it. The list-based wrapper constructors should also clearly mark themselves as non-array. These paths should behave reliably.

Right now the query method starts ImeChildSnQueryer.exe, calls WaitForExit, and only afterwards reads StandardOutput with ReadToEnd. If the child writes more than the pipe buffer holds, it blocks on the write while we block on its exit, and both wait forever. Stderr can block the same way if it is redirected. I will call BeginErrorReadLine so stderr drains in the background, read stdout to the end, and only then wait for exit. The ExitCode check that clears m_HasImeSupport still runs after WaitForExit, so that logic stays as it is. BeginErrorReadLine throws unless RedirectStandardError is set on StartInfo, so I need to confirm that setting a few lines up. A test should run a child that writes a large volume to stdout and to stderr and show that the call returns and still parses the "PN SN ParentPN ParentSN" lines.

In the DUT update, the code returns early when m_HWTestDutPnSnInfoList[dutPn].SN equals dutSn, but nothing ever stores the new SN. So after one change the check never matches the new SN. I will assign dutSn right after the comparison. A test should show that a second call with the same new SN returns early. The three list constructors for string, int and double leave IsArry unset. I will set it to false explicitly, probably to match an array-based constructor that sets it to true.